The toolbar click handlers that look up the hosting MainForm still carry clumsy, inconsistently indented code: a throwaway Object variable, then a separate cast. I want these lookups tidied into plain, readable statements that keep exactly the same behaviour, so the handlers are easier to follow and maintain.

In this toolbar control, the click handler near the top and ButtonNewContent_Click both read this.Parent.Parent into an Object named parent and then apply "as MainForm" on a separate line. In ButtonNewContent_Click those two lines are also indented differently from the rest of the method. The temporary variable adds nothing. Folding it into a single "this.Parent.Parent as MainForm" keeps the semantics: a soft cast that yields null when the grandparent is not a MainForm. It also fixes the indentation.

I am deliberately not switching to a hard cast or adding a null guard. The existing comment already says a null parentFrm makes a later access throw, and that stays true; this is a tidy-up, not a behaviour change. A test would only need to confirm that parentFrm still resolves when the toolbar sits two levels below MainForm. I am cleaning up the same pattern, a throwaway boolean flag, in the tab-closing view.